The message handlers that toggle the administrative menu and the out-of-service mode take their message argument under the vague parameter name "obj". That makes the bodies, which check the requested user control type and the notification text, harder to read and review. The wanted outcome is a descriptive parameter name in both handlers, with no change in behaviour.

OnToggleAdminMenu takes an AdministrativeMenuMessage named obj and reads obj.UserControlType and obj.Notification throughout. It reads them to decide whether to raise the "AdminMenuOpened" activity alert, whether to restore WindowTopmost on "ExitAdminMainMenu", and whether to call SwitchView. OnToggleOutOfService takes an OutOfServiceMessage that is also named obj. The name says nothing about what the argument is, and in a method this long the reader has to look back at the signature to remember it. I'm renaming the parameter to message in both handlers. That fits the message types, and it beats a type-specific name like adminMenuMessage because the type already sits next to it in the signature.

This is a rename and nothing else. Every use of obj inside OnToggleAdminMenu has to switch to message: the null check on UserControlType, both typeof(AdminMainMenuControl) comparisons, the Notification comparison, the comparison against CurrentView.GetType(), and the SwitchView call. If I miss one, the build fails, which is a useful check. The rest of OnToggleOutOfService needs the same look in case it uses obj. Callers should be unaffected, since these are private handlers that are probably registered as method groups with the messenger, but the registrations are worth a quick check. No behaviour changes, so existing tests around admin menu toggling and out-of-service handling should keep passing, and no new test is needed.